The Sharpen, Soften and Unsharpen methods, in both their single-argument and filter-taking overloads, take their upper intensity bound from the default progress percent value. The documented and intended intensity range is 1 to 10. Today that holds only because the progress default happens to equal 10. If anyone tunes the progress-reporting default, the valid intensity range for these image filters shifts silently, with no visible connection between the two. Callers should get a stable 1 to 10 intensity range that does not depend on how progress events are configured.

Right now each of the six overloads (Sharpen, Soften and Unsharpen, each with and without a filter argument) declares its maximum intensity as DefaultProgressPercentValue and its minimum as 1. The first Sharpen overload even carries a comment admitting the coupling: the range is 1 to 10 only because the progress default is 10, and changing one changes the other. Progress percentage and filter intensity have nothing to do with each other, so this is an accidental dependency. It makes the progress default effectively impossible to change without altering the public validation behaviour of six image-processing methods.

The fix I want is to give intensity its own literal bound of 10 in each overload. I considered adding a shared class-level constant for the intensity maximum. That is tidier, but the existing style declares min and max locally in each method, and a literal 10 next to the local minimum of 1 keeps each method readable on its own. I'll also rewrite the comment on the first Sharpen overload so it states the 1 to 10 range directly and notes that the other overloads follow it. DefaultProgressPercentValue itself stays untouched, and anything else that uses it for progress should still need a look, but that code is not part of this change.

Behaviour should not change at all while DefaultProgressPercentValue is 10, so this is purely a decoupling. Tests should pin down that intensity 1 and 10 are accepted and 0 and 11 are rejected for all six overloads. That way a later edit to the progress default cannot shift these bounds unnoticed. I'll also confirm that the rejection path after SafetyChecks still reports the same bounds, since it probably formats them into its error.